The retail product report can currently be filtered by date range, store, category, brand and supplier, but not by cashier or operator. Users need to narrow the product sales report to a single operator so they can review what each cashier sold.

Right now the report request builds its query string from startDate, endDate, storeId, categoryId, brandId and supplierId, then fetches it through ApiHelper.GetAsync with a 10000 timeout. There is no operator dimension, so the endpoint can't filter by cashier even though there is an OperatorComboBox to pick one from. I'll read the selected ComboBoxItem's Tag as an int? and add it as cashierId. When nothing is selected, or the Tag isn't an int, GetValueOrDefault gives 0, which probably means "all operators", the same way the other id filters likely work. That keeps the URL shape the same whatever the selection.

An int needs no URL escaping, so the existing comment still holds. The server-side report endpoint probably needs to accept and apply cashierId, and the combo box has to be populated with operator ids in its Tags. Both still need checking. A test should confirm that cashierId=0 is sent when no operator is chosen and that the selected id is sent otherwise.